When the bank POS DLL call times out, the timeout result is written into a shared static field before it is returned. That leaves stale shared state that concurrent or later calls could see. Each call should return its own fresh result, with no class-level response left over.

Today the class keeps a private static CCBCResponse named response. In the timeout branch, where the comment says "-2" marks a timeout as opposed to the "-1" used on parse failure, the code builds a CCBCResponse with resp_code "-2" and resp_msg "dll请求超时". It stores that in the static and then returns the static. The static adds nothing to the call. It only keeps the last timeout object alive, and two threads hitting the timeout at once would both write to the same field. I plan to return the new object directly and drop the field.

Before deleting the field I need to search the class for any other reads or writes of response, such as the parse-failure path. If anything else uses it, that path must switch to a local too. A test should force the timeout branch, then check that the result has resp_code "-2" and that two calls return separate instances.